When the percentage mode is typed in during setup or calibration, it currently tries to pause acquisition around the update, even though acquisition is neither paused nor resumed in those states. The gate levels should end up where they are shown. For example, Gate A shown at 60% should read 60 on the controller and on every beam once 100% is typed in setup. Changes made during acquisition or analysis should keep pausing as they do now.

Right now SetPercentageMode picks its scope from _needToTriggerUpdate alone. A programmatic Set gets EmptyScopeWrapper. Any change coming from the property gets _pauseAcquisitionScopeWrapperGetter(), and the percentage, zoom reset and data clearing all run inside that scope. In setup or calibration there is no acquisition to pause or resume, so that scope does not belong there. It is probably why the gates fail to stay at the level shown when the mode is typed in setup, though I still need to confirm how the pause wrapper behaves outside acquisition.

The narrowest fix is to also check StateMachineAccessor.Instance.NotInAnalysisNorAcquisition.Value when choosing the scope, so setup and calibration use the no-op scope the same way a programmatic Set does. I would rather not change the pause wrapper itself, because other callers depend on it. The comment should spell out both no-op cases. A test should type 100% in setup with Gate A at 60. It should then check that Gate A reads 60 in the controller and that gate 1 on every phased-array beam context reads 60.